The logging in this reporter code still goes through the old GFILog API, using its GFILogType levels such as minor and debug. The rest of the solution is being moved to the shared LANDETROLog logger and its LANDETROLogType severities. Until this file moves too, its messages about missing tools, a missing parent ID, unknown SQL queries, query counts and caught exceptions follow a different severity scheme. They may also stop building once the old API is retired. These entries should be written through the shared logger, with equivalent severities and unchanged message text.

Today every diagnostic in this class calls GFILog.LogEntry. The lookup failures use GFILogType.minor: "ParentID NOT found!", the two "Tool {0} NOT found." paths and "Query {0} not found.". The exception message caught in the SQL query lookup also uses minor. The SqlQuery node count uses GFILogType.debug. The neighbouring projects are switching to LANDETROLog.LogEntry with the LANDETROLogType values gfilogInformation, gfilogWarning and gfilogError. This file is one of the places that still depends on the old type, so it has to follow.

The real decision is how to map the old levels, because the new enum is smaller. In this file minor marks recoverable conditions where the code falls back to an empty string, a null tool, retValFlag 3, or a null SQL string. That fits gfilogWarning better than gfilogError. debug has no direct counterpart, so I'll use gfilogInformation for the count message. The caught exception stays a warning here, not an error as in the other projects. That keeps its old minor weight, and the method treats the failure the same as an unknown id by returning null. Whether warning is right for exceptions is worth checking with whoever owns the mapping. I'll keep the format strings and arguments as they are, so the call shape stays the same and only the class and enum names change.

Behaviour has to stay the same: the same return values, the same flag of 3, the same resetting of m_xmlCurrentTool to null. The SqlQuery lookup still reuses m_xmlNodesTool, which leaves the tool cursor invalid, and I'm not touching that. I still need to check that LANDETROLog is reachable from this namespace without an added using, since one ImpExLibrary file qualifies it as GarreNo.LANDETROLog. A test should look up an unknown tool id and an unknown query id. It should check that the return values are unchanged and that one entry is written at warning level with the formatted id.